Several UI test classes each carry their own private copy of the same small helpers: finding a main-menu item by its top-level and item text, reading a grid cell's value as a string, listing tab names, and selecting a cell range. These copies can drift apart and already differ. The tests should share one set of helpers so they stay consistent and are easier to maintain.

In ScriptTests I keep a static Menu(XSheet, top, item) that walks MainMenuStrip.Items, matches the top text, then searches that item's DropDownItems and throws ArgumentException(item) when nothing matches. FileTests and DialogTests have identical copies. FindScriptHtmlTests has a LINQ version built on First, which throws a different exception when the text is missing. FileTests and DialogTests also repeat V(grid, col, row), and DialogTests has its own Tabs and Select. All of them already lean on a shared Ui class (Start, Grid, Modal, Get, Find), so that class is the obvious home. Putting the helpers in a base class would instead force an inheritance chain on unrelated test classes.

I am moving Menu, V and Tabs into Ui and removing the local copies. In this file the only call-site change is that Run is invoked through Ui.Menu. The Menu logic should keep the loop form with ArgumentException, so a missing item reports which item it was. The local V(x, "a1", …) in ScriptTests takes an XSheet and a cell name, which is a different signature, so it stays. The other test classes need the same call-site renames. The existing tests passing unchanged is the check that nothing behaves differently.